When the game speed is set to zero (paused, for example while the goods panel is open), cars that leave the car park and pay still show their speech bubble. The bubble's lifetime divides by the speed, so with the game stopped this causes errors instead of a bubble that disappears normally. Paying cars should work without errors whatever the speed, including when paused.

In the car behaviour, each place where a car pays (parking fee, income and total earnings) creates a bocadillo and schedules its removal with Destroy(bocadillo, 4 / VariablesGlobales.VELOCIDADJUEGO). Pausing sets VELOCIDADJUEGO to 0 through VelocidadJuego(0). If that is an integer, the division throws. If it is a float, the delay becomes infinite. Either way a car that pays while the game is paused breaks. Only the lifetime of the bubble needs fixing, so I clamp the divisor with Mathf.Max(1, VELOCIDADJUEGO). At speed 1 and above the delay stays what it was, 4 divided by the speed. At 0 the bubble lasts 4 units. I prefer this to skipping the bubble or the payment when paused, because the car still pays and the player still sees it. The same expression is repeated at four sites, and all four have to change together.

A test should alternate VelocidadJuego(0) and VelocidadJuego(3) in level1 until BeneficiosDiariosParking rises during a paused stretch. It should then assert that the payment happened and that the scene ran with no errors.